In the daily bonus claim animation, hiding the light background does not seem to stop the tweens running on it. The claimed item's looping pulse can also pile up on earlier scale tweens. Hidden objects should stop animating, and the item should pulse cleanly every time.

When the light background is hidden, the code calls `lightBg.DOKill()` and then deactivates its GameObject. `lightBg` is probably a UI component such as an Image. DOTween kills tweens by target, so this call only stops tweens whose target is that component. Tweens started through its transform, like a rotation or scale of the glow, have the transform as their target and keep running on an inactive object. Killing on `lightBg.transform` matches the target those tweens most likely use. I still need to check how the light background tweens are started.

The item part of the coroutine waits for the anchor move, resets `localScale` and starts a yoyo `DOScale` with `int.MaxValue` loops. Nothing stops a scale tween that is already running. If this sequence runs again on the same item, a second endless loop fights the first. A kill on `item.transform` just before the reset fixes that. The size tween uses the same duration as the move that was awaited, so it is probably finished when the kill runs. A test should run the claim animation twice and expect exactly one looping tween on the item. It should also expect no live tweens on the light background after it is hidden.